In the admin page, choosing delete on a news item or a news group does nothing. The dispatcher accepts the "deletenews" and "deletenewsgroup" actions but has no handler for them. Admins need these actions to mark the record deleted and then go back to the matching list.

Right now the action dispatcher has branches for "deletenews" and "deletenewsgroup", but both are empty. The request falls through and nothing changes in tbl_news or tbl_news_groups. The other save handlers finish with Response.Redirect to a list action, so a delete should do the same: "listnews" for items and "listnewsgroups" for groups. The tables seem to have an isdeleted column, so I'll soft-delete by setting isdeleted=TRUE rather than removing rows. That probably fits how the listing pages filter, but I still need to check that.

Both cases do the same thing with a different table and a different redirect. So I'll write one helper that takes the table name, the id and the list action, instead of two near-copies. The table name comes only from the fixed strings at the call sites. The id goes in as a parameter, following the OleDb pattern with cn1/cmd1.

A test should request deletenews and check two things: the redirect to "?act=listnews", and that isdeleted reads 1 for that row. The same check should cover groups.